Starting CyriVik Social a second time while it is already running should bring up the running copy's window and show a balloon saying it is already running. Under Mono, it hangs instead. The second launch must reliably surface the existing window on every platform.

Right now the listener loop calls pipeServer.WaitForConnection() on a background thread. When a second instance connects, that same thread sets the trayIcon balloon properties, calls ShowBalloonTip(5000) and then calls ShowInterface(). Creating or showing a window from a thread other than the one that owns the form breaks WinForms' threading rules. The .NET runtime on Windows often lets this slide, but under Mono it hangs.

I'll wrap the whole block, the balloon setup and ShowInterface, in Invoke with a MethodInvoker. That runs the work on the UI thread, and I'll add a comment saying why. I'm choosing Invoke over BeginInvoke so the listener waits until the window is shown before it sleeps and loops, which keeps notifications from piling up. Invoke needs the form's handle to exist, which is probably true once the loop is running, but I still need to confirm that. A test should check that a second launch shows the window and the balloon without a hang, and that a third launch still works afterwards.